The gauge web control loses its client-side state on postback: the hidden post-data field never gets filled when the form submits. When state does come back, restored scales are appended to the existing ones, so scales duplicate on every round trip. Postback should restore exactly the client's scales.

The submit statement passed to RegisterOnSubmitStatement builds a script that fills the hidden field: it calls b.updatePostData() and copies b.client_state into it. The script ends by closing the function body, which is probably the function named postProc_ plus ClientID, but nothing calls it. So the onsubmit hook only defines the function and the field stays empty. I keep the function and invoke it right after its definition, inside the same statement. That is less work than reshaping it into inline code, and it keeps the per-control name unique when a page has more than one gauge.

On the server, each entry of dict["Scales"] is deserialized into a LinearScale and added to Scales, after whatever scales the control already holds. The comment even says so. Since the posted array is the full client list, I clear Scales before the loop so the client list replaces the server list. I update the comment to match. An empty posted array now leaves no scales.

A test should check that the hidden field holds client_state after submit, and that the scale count stays stable across repeated postbacks.